Three bugs show up in the document-info worker's history and redaction processing. The redaction-thru loop never examines the last row of its table variable. A successful monthly history send ends up recorded with a "Current Month/Year" progress message, so "Success" is never visible. The record-date lookback loop can keep running when its compare date is NULL. I want the last row checked, "Success" kept when it was set, and the loop guarded against a NULL date.

The redaction SQL walks @RedactThru by RedactThruId using @cnt and stops once it reaches @Max. The condition is `@cnt < @Max`, so the row whose id equals @Max is never selected. If the ids run up to @Max, which probably matches how @Max is filled, the last entry is skipped. I'll make the bound inclusive. I still need to check where @cnt starts and how @Max is set so the change doesn't step past the end.

In the history scheduling path, ExceptionMessage is set to "Success" and then unconditionally overwritten with "Current Month/Year: …". The existing comment even says so. HistDate still has to advance by one month whatever the outcome, so I'll leave that assignment as it is. The progress text should only be written when the message isn't already "Success", and I'll reword the comment to match.

The lookback loop in the later SQL block uses DATEADD against @COMPAREDATE. If that date is NULL, the EXISTS test never matches, and depending on how @PROCEED changes inside the loop body, it may not end cleanly. Adding `@COMPAREDATE IS NOT NULL` to the WHILE condition skips the loop entirely in that case. Tests should cover three things: a redaction table whose deciding row is the last one, a successful send keeping "Success" while HistDate still moves forward, and a NULL compare date returning promptly.